The method editor's tests talk to the acquisition host with an empty handle, as if no sign-in were needed. The host should refuse to open or save methods for a client that has not signed in, and that refusal needs a test. Printing also has a gap: a method line wider than the page is cut off at the right margin, so long channel lines lose their ends on paper. Printed methods should wrap such lines within the margins and keep every word. The print test should prove this with a line that is actually too long.

Today `SeedMethod` and `Saved` call `LoadAnalystMethod`, `FindSWAppMethodObject` and `SaveAnalystMethod` on the shared `AnalystAccessObjectClass` with a null handle. That only works while the host accepts any caller. Once the host requires a signed-in handle, these helpers will start failing, even though their job is only to seed and read fixtures. So they need a real handle, obtained the way a signed-in client gets one: `Logon` with the editor's GUID.

I'll add a static, lazily filled handle. On first use it sets security mode 0 and logs on with empty credentials. It is cached because the host object is static and lives across tests, and logging on for every seed or read would be wasteful. Setting mode 0 inside that first call is harmless for the rest of the suite, because `StartEditor` writes its own mode before every run. I could pass a made-up handle string instead. But that would only test whatever string the host happens to accept, and a real logon keeps the fixtures on the same path the product uses.

For the refusal test I need an editor whose sign-in cannot succeed. `SetSecurityMode` only formats its argument into the settings file. So I'll widen it, and `StartEditor`, from `int` to `object`, and pass a value such as "unusable" that probably defeats the logon. Because the argument is now boxed, `securityMode == 2` becomes `securityMode.Equals(2)`. A boxed 2 still matches, and a string never does, so no password prompt is expected for it. The test seeds M3.dam with `Method` as its hidden data. It then expects `OnFileOpen` to throw, and expects a save of edited text (0.15 changed to 0.35) to leave the stored hidden data equal to `Method`. I compare the stored data rather than expecting an exception on save, which leaves room for the editor to handle a failed save quietly. I still need to check what the host and editor actually do in that case.

The print test currently asserts "RunTime: 1.0" and "Channel: Name=TUV 254nm", which depends on whatever the editor shows by default. I'll set the editor text explicitly instead: `Method` with a `Comment` attribute of 30 words, inserted before its single "/>" in the channel tag. That makes the channel line far wider than the page. The run time assertion then becomes "RunTime: 0.15".

ps2ascii breaks and spaces wrapped text in ways I can't predict, so I'll strip all whitespace from both the expected channel line and the printed output before the `Contains` check. That still proves the line's end, the last comment word included, made it onto the page. The expected form lists each attribute as name=value. I should confirm that this matches how the editor formats channels for printing, since the old assertion showed a shorter form.

The fix belongs in the print document and the host, not here. The print document should measure each line against the margin width, wrap it, draw it unclipped, and still place at least one line per page. The host should enforce the handle. On the connection side, event subscriptions probably need to wait until a logon succeeds, so that failed logons leave no stray listeners. These tests should pin down three things: a wrapped line keeps every word, a client without a sign-in can neither open nor overwrite a method, and fixtures are read and written through a genuine logon.